Invoice line items for travel costs (per-km and per-hour) currently take their unit price from the article's list price. That ignores the cost share actually recorded for the trip, so invoiced travel amounts can differ from what was calculated. The km and time lines should be priced from the recorded costs, keeping the article's tax rate.

Right now the "FahrtkostenKM" line item and the time line item both build their unit price with `new InvoiceUnitPrice(article)`. That is probably the article's catalogue gross price. The quantities are `totalKm` and `_hours`, and `_hours` is explicitly doubled because a trip is always there and back. The recorded `kmCost` and `timeCost` are the one-way cost shares, and they never reach the invoice. So quantity × catalogue price can drift from the amount we actually calculated. I'll set `GrossAmount` to `kmCost * 2 / totalKm` and `timeCost * 2 / _hours`, which gives the one-way share's rate per unit. Then quantity × unit price equals twice the recorded one-way share. I'll keep `TaxRatePercentage` from `article.Price.TaxRate` so tax handling stays with the article.

Dividing by zero is a concern. I still need to check that the surrounding code only adds these lines when `totalKm` and `_hours` are nonzero. I also need to check whether `totalKm` is already a round-trip figure, as the comment assumes. A test should check that the line total equals `2 * kmCost` and `2 * timeCost`, and that the tax rate comes from the article.